The test helper that delivers mail to a test account pushes it unauthenticated into port 25 on the loopback address. New mail-rule tests need deliveries that come from mail2 the way a real user submits mail, through the same host the IMAP checks use. Delivery should go through authenticated submission instead.

Today Deliver builds a message from mail2 to the target account, opens a MailKit SmtpClient to 127.0.0.1 on port 25 with SecureSocketOptions.None, and sends without logging in. The new rule tests deliver several mails to mail3 and wait for each to show up in INBOX. Elsewhere they reach the mail server through the shared Host over 993 with TLS and account credentials. Delivering through a hard-coded loopback relay probably breaks when the server is not on that address, and it skips the submission path users actually take.

So I switch to Host on 465 with implicit TLS (passing true), and I authenticate as Address("mail2") with the mail2-secret password before sending. Relying on an open relay with a different address would keep the helper fragile. I also update the comment on Deliver. Callers keep the same signature, so the paging tests that call Deliver and then WaitFor need no changes. A test should pin down that each delivered subject lands in the recipient's INBOX, newest first.